Three behaviours of the watch lists have no tests. A numeric query limit such as 14.996 must be compared with all its decimals, not a rounded value. In the between-condition editor, changing the condition type must work even when the maximum box is empty. When an industry has the same name as its market sector, the generated sector list must still hold every symbol of that sector. Regression tests should pin these down so they cannot break unnoticed.

The existing watch list tests build query lists on top of the three-symbol fixture and check the filtered view count, but none checks how precisely a limit is applied. The fixture's comment-level knowledge is that the PE values include 15 and 25. So a Greater condition at 14.996 must keep exactly those two rows. If the limit were rounded to fewer decimals, for instance to 15.00, the row at 15 would drop out and the count would be 1 instead of 2. That makes 14.996 a good choice: it fails if the limit is rounded to fewer decimals.

For the editor, I build a BetweenConditionEditor around a Greater condition with bounds 1 and 2. I reach its private edMax text box and cmbType combo box through the existing Get helper, clear the maximum, and then select Between. The thing to pin down is that condition.Type really becomes Between. An empty maximum must not throw or quietly skip the type change. Asserting on the condition object, not on the control, checks the model the editor writes to.

The sector case is the trickiest. I create two CSV symbols that share the market sector "WLI Tech". One of them also has the industry "WLI Tech", so the industry name collides with the sector name. After CreateSystemLists, the Industry group holds both the top-level sector list and a child industry list with that name. I tell them apart by Parent being null. Assert.Single checks that there is exactly one top-level list, and its Count must be 2. If the industry list overwrote or merged into the sector list, the count would drop to 1. Each test calls App.Main.ToString() first where it needs the application set up. No production code needs to change for these tests.